The mesh projection code that builds frost UVs is harder to read than it should be. The index returned by DominantAxis is stored under the name `extent`, even though it is an axis, and the mesh being built is just called `m2`. These names mislead anyone reading the cache-key logic or the mesh assembly. They should say what the values are, and the cache keys, the generated meshes and the debug output must all stay exactly as they are.

The method takes the result of DominantAxis(stackAxis) and stores it in a local called `extent`. It then packs that value into the cache key next to the source mesh's instance ID, and the comment there explains why the axis belongs in the key. The name works against that comment, because nothing about the value is an extent. Later the method builds the output mesh in `m2`, sets its vertices, optional normals and tangents, UVs and per-submesh triangles, recalculates bounds, and returns it. The debug log already refers to `axis`, so the naming is inconsistent inside a single method.

I'll rename `extent` to `axis` and `m2` to `projected`. This is purely a naming change. The shift-and-or arithmetic, the `(uint)` cast, the XOR with ScaleKey(scale) and the order of the mesh setup calls all stay the same, so cached meshes keep the same keys. Because the log prints `axis`, I still need to check that no other local named `axis` in this method would clash with the renamed one. I'm doing the same kind of cleanup in nearby code, such as the volume comparison and the twilight constants, so this fits that pass. A test only needs to confirm that the keys and the output meshes for the same inputs are unchanged.